The line that picks a new target inside the play area for a ship that has wandered out ends with a stray double semicolon. It compiles, but it is noise. Part of a wider tidy-up of redundant syntax across the game code, it should read cleanly with no change in behaviour.

When a ship needs to turn back into the play area, vDesiredNewLocation is set to a random point. Each coordinate comes from Game1.randomNumberGenerator.Next(-80, 81), so the target sits in the inner -80 to 80 cube. That statement ends in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and invites a reader to wonder whether something was dropped. I remove the extra semicolon and leave everything else alone. The random range, the normalized direction to the target and the ComputePitch call stay as they are.

This belongs to a batch of similar cleanups elsewhere: redundant casts, a duplicate reset of timeSinceLastSplitMs, and an inlined return. None of them is meant to change behaviour. No new test is needed here. The existing steering behaviour should still compile and run the same, with targets still drawn from the same range.